The tests do not cover what the disposal registrator answers once it checks a report's codes against the marking service's registry. A test is needed that sends a medical-use invoice report and asks its status. It should assert that the codes are checked, that the report's result comes back, and that the marking document for the storage is filed and can be opened from the message's list.

In this test class, SetMark turns marking on or off for InvoiceTests.MainStorage and TransferTests.SecondStorage. Signing runs an action through ClosingModals, picks the test certificate when marking sign-in asks for one, and answers "Да" to questions. Both helpers are private. A separate test class for the registrator's result needs the same setup: marking switched on in its constructor and off in Dispose, and probably certificate handling when it opens the filed document.

Copying these helpers into the new class would duplicate the storage list and the modal-handling rules, and the copies could drift apart. So I am making them internal and leaving their bodies alone. The registrator tests get the same treatment: Run and the other helpers the new class calls need to be reachable from it. The registrator's existing status expectation changes from WaitingForProcessing to ProcessedWithErrors, because codes the registry does not know now come back with errors. The new test should pin down three things: the status WaitingForReslt, the "SUCCESS" result, and both sgtins in the result.